When a recognition group holds several text boxes, recognizing them all clears pending strokes and redraws for only one box, not for each box in the group. The other boxes keep stale unrecognized strokes and are not repainted. Each box in the group should be cleared and redrawn after recognition, so no strokes are added twice.

The loop over m_xRecoGroup.Boxes calls _RecognizerMS.RecognizeCTextBox on each xCTBox. The cleanup after that, however, mostly targets m_xRecoBox rather than the loop variable. UnrecoBoxStrokes is cleared on m_xRecoBox, and the redraw casts m_xRecoBox.Parent to CTextField. Only CurrentInkData is nulled on both objects. So with several boxes, the same single box is cleared and redrawn over and over. The others keep their unrecognized strokes, which the comment warns could get added twice later, and their parent fields are never repainted.

The fix is to point every step at xCTBox: clear its UnrecoBoxStrokes, null its CurrentInkData, and redraw its Parent. Nulling m_xRecoBox.CurrentInkData inside the loop is then not needed. If m_xRecoBox is one of the group's boxes, it is handled by the loop anyway. I still need to check whether it can sit outside the group and relied on that cleanup. The cast to CTextField assumes each box's Parent is a CTextField, as the old code did for m_xRecoBox. A test should use a group of two or more boxes and check that after recognition each box has empty UnrecoBoxStrokes and null CurrentInkData, and that each parent field gets redrawn.